The explorer and the screens that use it find the Playbooks, Plays and Players folders by their position under the root. The hard-coded positions disagree: one player drag check reads the second child and the playbook drag check reads the first. Drag checks, player and play loading, and shape-image updates therefore hit the wrong folder. Each lookup should reach the right folder whatever the order.

In the explorer's shape-change handler, the code decides whether the selected node belongs to the Players folder by reading Nodes[RootNode].Nodes[(int)RootChildrenNodeTypes.Players], which treats the enum value (2, per the enum comment) as a child index. That only works while the tree builds its folders in enum order. Elsewhere the callers hard-code Nodes[0].Nodes[1] or Nodes[0].Nodes[2] for players and Nodes[0].Nodes[0] for plays, so they already contradict each other.

The enum names are the folders' display text, and the same handler already calls FindNodeByText with RootChildrenNodeTypes.Players.ToString() a few lines later. So I use that lookup for the membership check too, drop the index note from the enum comment, and switch each caller to find its folder by text. If a folder is missing, FindNodeByText probably returns null and .Nodes would throw, much as a bad index does now; that needs a look. A test should reorder the root's children and check that changing a player shape's bitmap still updates the selected node's image.